The debug renderer's "cross" option has no automated check. If ticking the debug enable and cross boxes on the debug tab stops drawing the axes in the viewer, nothing catches it. I want a test that opens the main window, turns the cross on and confirms a red X axis and a green Y axis show up in the rendered image.

Right now the test class only checks that the renderer list holds a RendererBackground followed by a RendererDebug. It never asserts anything about what actually gets drawn. To check the cross I need to read real pixels. So the test helper should gain a readback that renders the viewer through getViewer().Render() and then uses glReadPixels on the back buffer. It also needs a tolerant colour match, because antialiasing or blending can move the values slightly. The test selects tab index 1 on TabRenderer and ticks chkTabDebugEnable and chkTabDebugCross. It then probes a 1×7 column crossing the X axis 40 pixels right of the picViewer centre for red, and a 7×1 row crossing the Y axis 40 pixels up for green.

Readback counts from the lower-left corner, so cy plus 40 lies above the centre. The strips cover ±3 pixels so that an off-by-one line position still passes. Reading 40 pixels away from the centre, not at it, avoids the spot where the two axes overlap. I also make a throwaway 1×1 read first, probably so the first render settles the GL context and buffers before the real probes. This way the test pins down both that the axes are present and that their colours are right.